The active chart form's spread grid is reached under several different aliases across the code: SpreadControl, DataSpread, ActiveSheet and MirrorSheet. The undo action's focus-restore call should use the same single grid name as the other modules, so access to the form's grid is consistent and easy to follow.

In CellTextUndoAction2, both the undo and redo paths clear SkipRangeRefresh and then call Focus on ActiveForm.SpreadControl before returning True. Related modules are moving to a single name for the same objects. FpSpread1 replaces SpreadControl and DataSpread for the control, DataSheet replaces ActiveSheet for the sheet, and VarInfoSheet replaces MirrorSheet. This class should follow, so I'll point both Focus calls at FpSpread1.

I'm not adding another wrapper, because that would keep the alias problem going. The behaviour should stay the same, with focus going back to the grid after an undo or a redo. I still need to check that FpSpread1 is reachable from this class and that no other code in the project still uses SpreadControl. A test should undo and redo a cell text edit and check that the grid has keyboard focus afterwards.